Ad file downloads misbehave in a few ways. Two callers can start downloads at the same moment despite the one-at-a-time rule. A file that keeps failing is put straight back in the queue, so it is retried in a tight loop with no pause. An ad whose target folder is missing gets its folder created, but the ad itself is then dropped. The existing local file is deleted before the new one is verified. I want strictly one download at a time, a pause before each retry, recovery from a missing folder, and the old file kept until a good replacement exists.

Today DownloadNext yields and then checks the static isDownloading flag with no lock. It calls GetNextInQueue, and only inside the if block does it set the flag to true. Two callers that resume from Task.Yield together can both see false, both take an ad and both download. The comment on the field already admits this. My fix is to do the check, the dequeue and the set as one step inside lock (DownloadQueue), assigning isDownloading = ad != null so the flag is only raised when there is real work. I lock on DownloadQueue rather than adding a new lock object because it is the collection being guarded. If GetNextInQueue also locks it, that is fine, since Monitor locks can be re-entered on the same thread. I still need to check that nothing else takes that lock in a way that could deadlock.

The retry behaviour is the bigger problem. The general catch calls QueueDownload(ad) at once. Because DownloadNext drains by calling itself, an ad that always fails becomes a busy loop that hammers the server and fills the log with error 2. I am adding a static RetryDelay of one minute. The failed ad goes back after that delay through Task.Delay(RetryDelay).ContinueWith, and the current call returns, so the queue moves on. For the deferred add I use AddAdToDownloadQueueIfNew rather than QueueDownload, because during that minute the same ad may be queued again, and a duplicate would mean two downloads of one file. That method probably also restarts the drain, but I need to confirm that it does. Otherwise a requeued ad would sit in the queue until something else triggers DownloadNext.

The DirectoryNotFoundException path creates the folder and then forgets the ad. I am calling QueueDownload(ad) there so it gets downloaded into the new folder. No delay is needed, because the cause has just been removed. I am also disposing the HttpResponseMessage with a using declaration so the connection is released on every path, including when EnsureSuccessStatusCode throws.

I am removing the destination.Delete() call that runs straight after a successful status. As it stands, a failed length check or write leaves the ad with no file at all. The step that moves the temp file over the destination must now cope with an existing file, so I need to check that it overwrites or replaces it. Otherwise every re-download of an existing file would fail.

The queue-based downloader elsewhere has the same instant-retry flaw, so it gets the same one-minute delay through a helper that swallows InvalidOperationException once the manager has been completed or disposed. There I am also switching from .Wait() to GetAwaiter().GetResult(). With .Wait(), an HttpRequestException arrives wrapped in an AggregateException and skips its own catch. Tests should pin down several things. Two concurrent DownloadNext calls must issue exactly one GetAsync. A failing download must not reappear in the queue before the delay has passed, and it must appear once afterwards. A missing folder must lead to the folder being created and the ad being queued again. A verification failure must leave the previous local file in place.